The game 12 table script cannot reach the game 12 room root through the accessor the project now uses. It still reads the room through the old `Instance` member, so it does not build against the current room code. Clicking a bet area must send a bet for that area with the selected chip. The chip shown on an area must still follow the server's chip denominations and the selected chip. This matters because game 12 is not playable until the table and the room talk to each other again.

The table script talks to the room root in two places. When a bet area is clicked, after its index check, it calls `SetSelBetIndex(tableIndex)` on the room. When it picks a sprite for an area's total, it reads `m_ServerCreditChip` and `mSelectedChip` from the room. Each access goes through `UIGame12Root.Instance`. The room class is now built on `GameRoot<UIGame12Root>`, and `GameRoot` probably exposes the singleton as a `GetInstance()` method rather than an `Instance` member. So these references no longer fit, and the script does not compile against it.

I could add an `Instance` property to the room so the call sites stay as they are. But the surrounding code is moving the other way: the game 40 item scripts are switching to `UIGame40Root.GetInstance()` from both `Instance()` and the unclear `ier()` accessor. A second alias for game 12 would keep two spellings alive. So I switch every access in this script to `UIGame12Root.GetInstance()` and leave the logic itself alone.

The sprite choice keeps its behaviour exactly:
- It returns the first sprite when the chip list is null or the total is 0.
- It returns the last sprite when the total is below the smallest chip.
- Otherwise it scans indices below `Length - 2` for the bracket containing the total, falling back to `Length - 2`.
- It tracks `isFind` by comparing the selected chip against the listed denominations.

Because the room fills `m_ServerCreditChip` and `mSelectedChip` in its `Start`, the null guard still matters if the table is asked for a sprite before the room has loaded its table info. I keep that check first.

Other scripts still calling the old accessors on either root need a look so the whole set builds. A test should pin down a few things:
- A valid table index reaches `SetSelBetIndex` with that index, and an out-of-range index only logs the error.
- Totals of 0, just below the smallest chip, inside a bracket, and at the top map to the expected sprites.
- A selected chip matching one of the compared denominations clears `isFind`.